Three of the stored password entries use settings keys with unreadable names, while every other entry uses the numbered TextSettingNN scheme. Saving passwordBox1, fourthEntryBox and passwordBox8 writes to these odd keys from several places: the Save All handler, the per-box save buttons and the Enter-key handlers. This makes it hard to check which box feeds which key, or to spot two boxes sharing one key. These three entries should follow the same numbered naming as their neighbours, and every save path for a box should still write to the same key.

Most of the Save All path follows a clear pattern. Each box's text is trimmed, passed to CryptoHelper.Encrypt, and assigned to a numbered property on Properties.Settings.Default: TextSetting08, TextSetting10, TextSetting13, TextSetting19, TextSetting22 and so on. Three assignments break the pattern. passwordBox1 goes to azeGaPrxtUathFPYSbuw, fourthEntryBox to Iy8IVPUNEmdUathFPYSbuw, and passwordBox8 to CoiAgTt9UathFPYSbuw. Why these names look like this is unclear, but they carry no meaning. The comments in the save handlers warn that two handlers pointing at one key would let one entry silently replace another. That kind of check is much harder when three of the keys cannot be read.

The fix is to rename these three to TextSetting09, TextSetting14 and TextSetting18. Those numbers fit the gaps between the names already in use nearby, and renaming alone leaves everything else untouched. I could also add a lookup table or mapping from box to key, but the code assigns each property directly in many places. A plain rename keeps the changes small and the behaviour the same: same box, same encryption call, same Save, same dialog.

Each key is written from several places, so the rename has to be complete. In this file that means SaveAllClick, the key handler that fires on NumericConstants.Get(4888) for passwordBox1, and PasswordBox13KeyDown for fourthEntryBox, along with the doc comments that name the keys. Elsewhere it means the passwordBox1 save handler, SavePassword6 and SavePassword8, the summary comments on all three, and the Return-key handler that writes passwordBox8. The settings definitions need the new property names, or none of this compiles. Any code that reads these values back into the boxes at load time probably uses the old names too and still needs a look. Before renaming, I also need to confirm that no TextSetting09, TextSetting14 or TextSetting18 property already exists. If one does, two entries would end up sharing a key, which is exactly the collision the comments warn about.

There is one edge case for existing users. Values saved under the old key names may not be picked up under the new names unless the settings store carries them over. Whether that happens needs checking against how these settings are persisted and upgraded. If it does not, those three entries will come up empty after the update. Also, the doc comment on the passwordBox1 handler says the Nth save handler must read the same box that MaskPasswordN and ReapplyMaskPasswordN toggle. The rename does not touch any box names, so that pairing stays as it is.

A test should check, for each of the three boxes, that every save path writes the encrypted value to the same new key: Save All, the per-box button and the Enter-key handler. It should also check that the load path reads that value back from the same key. A broader check should confirm that no two boxes map to the same settings key across the whole form. That stops a later renumbering from quietly creating a collision.